When tools are upgraded, the tools-level trophy progress is written to a hard-coded slot of the save data's trophy list. A comment is all that ties that slot to the trophy. The write should be tied to the tools-level trophy itself so the slot cannot drift from what TrophyManager checks.

On a successful purchase, UIToolsPopup takes ToolsPrice[level] from Money and sets SaveData.ToolsLevel. It then writes level into trophyList[1], saves, and calls TrophyManager.OnTrophy(TrophyType.ToolsLevel). TrophyManager reads trophyList[(int)trophyType] and compares it against trophyValues[trophyInt].step2Value. So the write is only correct if TrophyType.ToolsLevel happens to equal 1, and nothing enforces that apart from the comment. If the enum is ever reordered, progress lands in the wrong slot with no error.

The direct fix is to index with (int)TrophyType.ToolsLevel, which is the same expression the manager uses, and drop the comment. I prefer that to a named constant because a constant could still drift from the enum. The parts-purchase popup does the same thing with slot 7 for PartsBuyCost, so I'm changing it alongside. Other literal trophyList indexes in the project probably need the same treatment and still need a look. A test should pin that after an upgrade, trophyList[(int)TrophyType.ToolsLevel] equals the new level.